After logging in, the main menu does not reflect the items waiting in the player's inbox. Entity family definitions are only registered when a test sets them up by hand, so the server's inbox listing cannot be read during a normal session. At boot the game should know the inbox entity family on its own. Then the inbox count is right for a real login and the footer notification appears. Tests should exercise that real path.

Today the inbox test builds the item-inbox family in code. It creates a ServerGameEntityFamilyDef whose main component is ItemInboxMainComponentData, registers four component data types at bits 0 to 3, and adds the family under id 7 with ServerGameEntityDefCache.Add. Nothing at boot does the same, so outside that test the cache has no entry for the family. The inbox items were also read from plain attributes such as GameEntityId, Created and ShortMsg, not from entity elements. The fix is for boot to load a bundled definitions config and register every family from it. Then Item can implement IXmlSerializable and parse each entity through ServerGameEntityHelper using the family definition. I prefer data-driven registration over hard-coding families in boot code because more families will follow. The creator func uses Activator on the entity type's constructor that takes the initialization info. Resolving types by name with Type.GetType(..., true) makes a mistyped name fail at boot rather than quietly later.

With boot doing the registration, the hand-built family and the kItemInboxFamily constant in this test become redundant. The parsing test can rely on boot, and I remove both. The config needs to describe family 7 with the same component bits the removed loop used, so the componentsBitField values in the test XML keep meaning the same thing. I add a test that logs in as player1 with the bonus blip marked seen. It runs until the GetItemInbox operation has gone out and the footer's dailyBonusNotification is active, then asserts that GetInboxMailCount is 2.